The test project has grown several one-off helpers that each test class defines for itself. The calendar tests carry their own test-ordering class, and other classes carry their own timers for dismissing WinForms dialogs. These should be replaced with shared helpers, so each behaviour lives in one place and the calendar tests still run in name order.

CalendarTests is tagged with an xUnit TestCaseOrderer that points at Tests.CalendarOrder. That class sits at the bottom of the same file and implements ITestCaseOrderer by sorting test cases on TestMethod.Method.Name with StringComparer.Ordinal. Nothing about that sort is calendar-specific. The tests share one lazily built league, and their method names are probably prefixed so that ordinal order follows the league's year. Any class in the project could want the same ordering, so I'm deleting the local class and pointing the attribute at a general Tests.ByNameOrderer in the "Tests" assembly.

That orderer has to exist under exactly that full type name and assembly. xUnit resolves the attribute by string, so a mismatch won't break the build; it only shows up when the tests run. I still need to confirm the shared orderer compares with Ordinal, not culture-aware ordering, or the calendar sequence could shift. The same cleanup applies to the dialog timers: the cancel-all timer in CommissionerTests and the file-dialog answering timer in OwnerSide both go through Dialogs.Answer, and a Nothing path there means close every dialog. A test run should show the calendar tests still executing in name order, ending with the season rollover into BUDGETING.